The main form hardcodes magic numbers where named values should be used. Its custom window message IDs are written as raw hex values rather than as offsets from the Windows user-message base. The two image-list handlers loop over a literal 500 slots, which is not tied to the scanner's declared maximum image count. If the scanner definition or the message base changes, this form would quietly go out of sync. The form should take these values from their shared definitions. A stray double semicolon in the checked-thumbnail counter should also be cleaned up. Behaviour must not change.

Right now the form declares WM_SCAN_PROGRESS, WM_SCANNER_DISCONNECTED, WM_GET_IMAGE_LIST and WM_IMAGE_ACQUIRE as 0x401 through 0x404. These are clearly meant to be WM_USER plus one through four. Both OnScanner_ImageListRcvWithNameDoneEvent and the second list handler walk the marshalled IMAGE_LIST with a bare `index < 500` bound. The comment in the second handler says the first slot with no date ends the list, so the loop bound is only the array ceiling. That ceiling really belongs to the scanner wrapper.

I'll express the message IDs as EM_Common.WM_USER + n. That keeps the relationship visible and follows the existing shared constant, so I don't need to add another local copy of 0x400. The numeric values only stay the same if EM_Common.WM_USER is 0x400, and I need to confirm that before relying on it. Otherwise WndProc and whatever posts these messages would disagree. For the loops I'll use (int)Scanner_ZENROTIA_EXPLICIT.CONSTANTS.MAX_IMAGE_SIZE. The cast suggests CONSTANTS is an enum. I still need to check that MAX_IMAGE_SIZE equals 500 and matches the SizeConst of the marshalled array in IMAGE_LIST. If the constant were larger than the array, indexing past it would throw inside the existing try blocks and change behaviour. Adding a separate local constant would recreate the same drift problem, so I'm not doing that.

The `nCheckCount++;;` fix is purely cosmetic. A good test posts each of the four messages and confirms WndProc still dispatches them. It should also feed a full list and a partially filled list into both handlers and check that the same entries come out in the same descending slot order as before.